There is no automated check that a user with no shop assigned, and with no existing report export, is shown the "no shop" guidance when the main form opens. That start-up path can break without anyone noticing. I want a UI-level test that covers it end to end and leaves the seeded database and the shared state as it found them.

In ToolsTests the existing start-up scenarios sign in as the seeded user, who has ShopID 1 in Users and in UserPrefCrab. That means the branch where the user belongs to no shop never runs. To reach it I null ShopID in Users and null ShopID and Shops in UserPrefCrab for user 1. I also delete any *_Report.xls files in the profile's Documents folder, because an earlier export probably changes what FrmMain decides to show. Then I use the same pattern as the other tests. UiDriver answers FrmNoShop by closing it, and I run NewWorkstation, SignInAsSeededUser and RunStartUp, expecting OK. Next I show FrmMain and wait with ImportTests.WaitFor until ui.Seen contains FrmNoShop. Setting cbxLocations to DropDownList probably keeps the empty locations combo from blocking the load or accepting typed text. I'm not sure that's needed, and I still need to check it.

The Finally block has to restore both tables to shop 1, or the later tests would inherit a shopless user. There is a second leak. CheckNewOrUpdate caches the shop in a private static field, oShopID. If it stays set from an earlier test, this one won't take the no-shop path, and leftovers could also break the tests after it. So the shared reset in TestEnvironment should zero that field through reflection, next to the other static resets. The test asserts that RunStartUp returns OK and that FrmNoShop appears.